The measurement panel layout and several drawing and hit-test routines call Math.Clamp and Single.IsFinite/Double.IsFinite, which are not available on every .NET target the project needs to build against. The code should compile on those targets too while keeping the same clamping and non-finite-point checks.

Today MeasurementPanelLayout clamps the current panel position with Math.Clamp between 8 and mx or my. It also skips segment sampling unless Single.IsFinite holds for every endpoint coordinate. The same framework calls appear in FrmDraw, BlockSectionHitTest and GeometryElementEditor. These APIs exist on newer .NET but not on older frameworks. I could wrap each call site in conditional compilation, but that scatters #If blocks across many files. Instead I'll add one shared module with Clamp overloads (Integer, Single, Double) and IsFinite overloads (Single, Double). Call sites then use the unqualified names, with Imports where needed. While touching FrmDraw, I'll drop its ACadSharp import, which is probably unused there.

The helpers must match the framework semantics exactly. IsFinite must return False for NaN and for both infinities, and True for MaxValue. Clamp must resolve to the right overload for mixed literals such as 1.0 with DrawSizePercent. The FrmDraw comment says Math.Clamp throws when min exceeds max. The callers guard against that (for example, mx and my come from Math.Max(8, ...)). So Clamp should probably keep throwing in that case so behaviour stays the same. Tests should pin down boundary values, NaN and infinity handling, and overload selection for Integer versus Single arguments.